Several end-to-end tests check the inspection payload sent to the server against bare integers for enum fields: 2 or 1 for a defect's ResolvedStatus and 2 for InspectionType. A reader can't tell what these numbers mean, and if the enum values are ever renumbered the tests break or silently check the wrong thing. The assertions should state the intended meaning: not resolved, resolved, post-trip.

These tests pull the inspection the fake server received and compare enum fields cast to int with literals. The review test expects ResolvedStatus 2, the follow-up test expects 1, and the unit-less inspection test expects InspectionType 2. These are probably meant to be ResolvedStatusEnum.NotResolved, ResolvedStatusEnum.Resolved and InspectionTypeEnum.PostTrip. I need to check those mappings against the enum definitions before swapping them in, because if a literal doesn't match the member I assume, the test changes what it checks. The server payload is serialized as an integer, so the cast to int on both sides stays. Comparing names instead would couple the test to the serializer settings, which isn't what I want.

The same kind of magic numbers show up in another test file for DutyStatus, where 1 and 4 become DutyStatusEnum.OffDuty and OnDuty. I'll clean those up together so the suite reads the same way throughout. This is a readability change only. Each test should still assert exactly the value it asserted before, so the pass or fail results should not change.